This controller file imports many namespaces it never uses: query and command services, data models, helper and server utilities, DTO namespaces. That clutter hides the file's real dependencies, draws unused-using warnings and ties the controller to projects it does not need. Only the imports the code actually relies on should remain.

The controller's using block pulls in a long list of namespaces, among them EntServiceLayer.Standard.Service.Query and Command, EntDataLayer.Standard.DataModels, GenDataLayer.Standard.DataModels, EntMvc.Controllers.Helper, Utility.Standard.BaseClass, Utility.Core.Server and Utility.Core.DTO. The body probably references none of them, so I will trim the block down to what is used. I am doing a plain deletion rather than suppressing the warning or moving the imports into a shared global file, because the goal is to show honestly what this one controller depends on. Sibling controllers are getting the same cleanup.

The risk is a type or extension method that quietly resolves through one of these namespaces. A removed import can also change which type a short name binds to when two namespaces define the same name. The build has to succeed with no new ambiguity errors, and the existing controller tests should pass unchanged to confirm behaviour stays the same.